The app's pages talk to the native screens through `app://action_connect` links, and today any such link is obeyed. Any field, property or method on the current controller can be read, set or called by name, including non-public and static ones. The link is obeyed even when the web view has moved on to some other site. Only the page the app opened should be able to drive the bridge. It should only touch the data passed between screens and the few methods meant for scripts. A stray link should not change a screen's state, as it can now.

At present `setClassInfoByString` unescapes the value and sets any field or property it finds by name. `getClassInfoByString` reads any of them. `InvokeByString` calls the first method with a matching argument count. All three use `MemberFlags`, which takes in public, non-public, instance and static members. The web view clients on both platforms pass every `app://` URL to `FromJsLoading` without checking which page is loaded. So the page decides the reach, and so does any site the view later navigates to.

I'll handle it at two points. In the shared helpers, I'll keep two name lists. One holds the variables scripts may touch (`FromPage`, `ToPage`, `ScreenMode`, `BackToInfo`, `YqrCode`, `ObjectData`). The other holds the script-facing methods (`CallSetMethodByJs`, `CallGetMethodByJs`, `GetCommonInfo`). Names outside the lists do nothing. The setter returns early, the getter answers an empty string, and the invoker returns null. I prefer a list in one place over marking members with attributes, since every controller shares these helpers. I still need to check that the pages use no other names. In each web view client, I'll remember the first URL seen in `OnPageStarted`. I'll pass an `app://` link on only when the view's current URL has the same scheme, host and port as that URL. `IsSameOrigin` compares with `UriComponents.SchemeAndServer`, ignoring case. If either URL fails to parse as absolute, or the first page hasn't started yet, the check is false and the link is dropped.

The test should start the start screen and send a set for `IsReStart`, then assert it is unchanged. Next it should navigate to another site and send a set for `ScreenMode`, a listed name. `ScreenMode` must stay empty, showing the origin check blocks it. The existing `getvariable=FromPage` round trip should still answer.